The constants that name the gozinto graph dump files have meaningless names: LogTag0, LogTag1 and LogTag2. Each one is a file name for the graph as it stands at one stage of run planning: just after it is created, after the volume updates, and for the chosen adapter combination. A reader of the planning code cannot tell which dump each call writes without opening the constants. The constant names should say what each file holds. The dump file names and what gets written must not change.

The planning routine calls TestGozintoGraph three times. The first call comes right after the graph is set up and before volumes are updated. The second comes after UpdateAllAssayPointsVolumeToZero, before the graph is serialized. The third comes after UpdateCalibrationStatus, just before the informational log entry. Each call passes a string constant as the dump file name. The constants' values already say what each one is: GozintoGraph_Created.txt, GozintoGraph_VolumesUpdated.txt and GozintoGraph_Planned.txt. The names LogTag0 to LogTag2 hide that meaning and suggest a log tag, not a file.

I will rename the three constants after their doc comments: GozintoGraphCreatedFile, GozintoGraphVolumesUpdatedFile and GozintoGraphPlannedFile. I will update the three call sites to match. I keep the string values exactly as they are, because anyone reading the dumps expects those file names. I won't add a helper or enum for the stages. A plain rename is all that is needed, and the doc comments can stay as written.

The persistence constants class has the same problem. The unclear name dedf0be92f82bcea2294b42ed7145f89b holds the "Replaced" method value used when a plate height calibration record is reused. I'll rename it ReplacedMethod and fix its use in the repository. The value stays "Replaced".

These are public constants, so I still need to search the solution, including tests, for any other reference to the old names. Since they are compile-time constants, the build will catch any reference I miss. A test should check that the three dump files are still written with the same names at the same stages, and that a reused calibration record still gets Method "Replaced".